When a timesheet or a whole job card is soft-deleted, it comes back after the app restarts. A fresh load of the job shows the deleted line again, and the next invoice or remuneration for that month still picks up the deleted hours. Deleted work must stay gone on reload, so customers are not billed for it and suppliers are not paid for it.

Right now the lazy Timesheet loader on the job card selects every TIMESHEET row with the matching JOB_ID. The comment on it already says there is no DELETED filter. Within a session the deleted object probably drops out of the in-memory list, but a new MELDAREL_JOB built from the database row loads it again. The compiled queries for uninvoiced customer timesheets and unremunerated supplier timesheets have the same gap. They join TIMESHEETs to JOBCARDs and filter on null INVOICE_ID or RENUMERATION_ID and the date range, but they check neither row's DELETED column. So a deleted timesheet, or every timesheet under a deleted job card, still counts toward the month. The Invoice_Timesheets query used for an issued invoice also ignores DELETED.

I'll add DELETED == (int)EMGlobal.DeleteLevel.Normal wherever timesheets are loaded, and on the joined job card in the two join queries, instead of filtering afterwards in memory. Keeping deleted rows out at the query means every consumer sees the same set. The tests should reload the job from DB.Instance.x.JOBCARDs and expect only the surviving 6-hour line. They should also check that the September Acme invoice lists only that line. A second test deletes one of two job cards and checks that the August invoice and remuneration keep only the other job's timesheet.